When the customer detail view shows one customer and then another, values from the first stay in the form if the second has no price level or phone. The second customer's price level, phone and credit checkbox state come from the first, and saving wrongly gives them to the second customer. Each customer loaded should show only its own data.

The detail view is reused: the customer list loads customer after customer into the same instance. The population code only ever sets the price level, phone and credit state, never resets them. When _customer.PriceLevel is present, lkPriceLevel.EditValue gets its id. Otherwise nothing happens, so the lookup keeps the previous customer's level. In CheckPhoneNumbers, having a phone fills txtPhone and makes it disabled and read-only. The else branch clears txtMainAddress instead, which looks like a slip. It leaves txtPhone holding the old number and still locked. chkCreditEnabled is only ever disabled when CreditBalance isn't zero, never re-enabled.

Rather than clearing the whole form up front, I'll give each conditional an explicit opposite branch. That keeps the state tied to the same condition that sets it: null the price level, null and unlock the phone, re-enable the credit checkbox. Whether txtMainAddress still needs clearing somewhere else needs a look. The test should load a customer with a phone and price level, then one without, save, and assert that the second has no phone numbers and a null PriceLevel.